The command-data class in LeftNavigationPane.Utils has a public field for whether an app should open modally, but it is spelled m_IsModel. Anyone reading it, or the view-model that builds the QuickBooks command string from it, can mistake it for something about a data model. The parsing code around it also carries some clutter: redundant ternaries on boolean comparisons, a local that is set once and then overwritten, and an array variable with a singular name. I want the field named for what it means and the code tidied, with no change in behaviour, so that it is easier to read and maintain.

The constructor fills the fields from the parsed parameter collection. The redirect and forceauth flags are true only when their value equals the exact lowercase "true". The modal flag is true only when its value equals "y". Each of these is written as a comparison wrapped in "? true : false", which only repeats the comparison's own result. The fallback branch sets the modal flag to false. In the IAM hydration path, strAppUrl is set to string.Empty and then overwritten right away by the copy of m_strAppUrl with '&' replaced by "%26". GetStringValue calls its string array "value" even though it holds every value for the key and returns only the first one, trimmed and URL-decoded.

The main fix is the rename from m_IsModel to m_IsModal. It is a public field, so every reader has to change with it. The view-model that appends "&modal=y" and "&center=y" reads it, so that check needs the new name. A project-wide search should confirm there are no other users, and the compiler will flag any that are missed. I am not adding a property or an alias. No serialization or reflection over the field name is expected, though that is worth a quick check before relying on it.

The remaining edits are purely cosmetic. Dropping the ternaries keeps the exact, case-sensitive comparisons, so "TRUE", "1" or "Y" still leave the flags off, as the existing comment says. Declaring strAppUrl at the point of its first real assignment keeps the same escaping, and only '&' is touched. Renaming the array to "values" does not change the first-element, trim and decode logic. In the same cleanup, the sign-in command's InvokeCommand can test ExecutePreSignIn() directly instead of going through a temporary compared against true.

Tests should pin down the behaviour that must not move. With modal=y the flag is set and the command string gets "&modal=y&center=y". With modal=Y or the parameter missing, the flag stays off. Only lowercase "true" turns on redirect and forceauth. An IAM app URL containing '&' still comes out as a single target_url value.